The block destruction code and related game classes are cluttered with redundant casts, boolean ternaries, comparisons against true, and locals that are never used, such as lengths read from Constants.Offsets. I want this noise cleaned up across the project so the code is easier to read and raises fewer compiler warnings, with gameplay behaviour unchanged.

In this file two spots are noisy. The random destruct value is built by adding an int to random.Next(32, 170) and then explicitly cast to float before being passed to Destruct. CheckSafe sets a local flag to false, flips it to true inside an if that tests the bounds, and then returns the flag. I can drop the explicit cast and let the argument convert the way it would at the call site. Whether Destruct takes a float there still needs a quick look. CheckSafe can return the bounds expression directly. The bounds stay the same: non-negative on all three axes, with inclusive upper limits of WORLD_BUILD_MAX_XZ and WORLD_BUILD_MAX_Y. The edge values at zero and at the max still count as safe.

The same cleanup belongs in the other classes. That means the unused Offsets.Length locals, the `? true : false` ternaries, the `== true` checks, the double enum casts through byte, and the unused avatarData read result, where the bytes still have to be consumed. A test should confirm that CheckSafe gives the same results at each boundary and just past it.